Three screens in the society program, the month-wise paddy purchase and supply report, the tool that removes dummy paddy receipts, and the farmer-code repair tool, cannot be opened from any menu in the main window. Users need a way to reach them from the menus. We also want an automated check that the monthly report opens and shows correct month sums.

The main MDI form builds its menus through the InitializeComponentPart methods. None of its surviving items leads to MonthlyReportViewer, DeleteRecOfPaddyRecords or CorrectDatabase, so those forms are built but unreachable. I'll create three ToolStripMenuItems right after the designer parts run instead of editing the generated parts. The monthly report goes under ReportsMenu. The two maintenance tools go under toolStripMenuItem1. Each one gets a click handler that calls the existing showChild, so it opens the same way as the other child screens. Giving each item a Name lets tests find it.

The test should pin down the full path. It inserts one saved ReceiptOfPaddy row dated in November with PaddyMotaW 12.5, shows the MDI form and clicks the menu item. It then checks that exactly one MonthlyReportViewer child opened. Last, it reads the discrete value of the paddyNovPurchaseMota parameter from the viewer's ReportDocument. That proves the month bucketing and the summing, not just that a window appears. Application.DoEvents probably has to run first so the report is loaded.